The service status page now describes the SSL gateway with different keys. The address sits under "gatewaySSL" and the host name under "gatewaySSLHost". The client still looks for the old "gatewaySSLIP"/"gatewaySSL" pair. Because it needs both keys, it may misread the address or leave the gateway configuration unchanged when it reads a current status page. The client and its tests should follow the new key names, so the gateway address and host name are taken from the status response correctly again.

The status handler in the Game namespace reads the gateway settings from mMaintenanceData. Today it requires both "gatewaySSLIP" and "gatewaySSL" to be present, treats the first as the IP and the second as the host name, and passes them on. Under the new format, "gatewaySSL" holds the address and "gatewaySSLHost" holds the host. So today's code would find no "gatewaySSLIP" and leave the gateway config unchanged. The fix is to look up "gatewaySSL" for the IP and "gatewaySSLHost" for the host. I'll keep the existing rule: both keys must exist, and a null, empty, or SERVICE_PAGE_ERROR_TAG value counts as missing. I'm choosing not to accept both old and new names, because the old "gatewaySSL" now means something different. A fallback would risk putting a host name into the IP slot.

The tests have to move too, since they feed canned status JSON through mF.Server.StatusJson. In this startup test class, the maintenance case, the too-new minimum version case and the 'ERROR' gateway case all need the renamed keys. In the 'ERROR' case, the error marker now goes under "gatewaySSL" as the IP value, and that run must still end on "pre_error_long" with the loading screen disabled. The same applies to the maintenance-escape test in FromStartBasicsTests. The web-service config test needs to read status["gatewaySSL"] and status["gatewaySSLHost"] before calling SetGatewaySSL_IP_Hostname. After that it should still see 127.0.0.1 and localhost. I should also check that whatever fixture serves the real status file uses the new names.

The tests should pin down three things. A good response sets GATEWAY_SERVER_IP_SSL from "gatewaySSL" and GATEWAY_SERVER_HOSTNAME_SSL from "gatewaySSLHost". The error tag in the IP field still stops startup on the long error. The maintenance and version screens appear as they did before.